The status bar click handlers compare the clicked panel with entries of StatusBar.Panels in a way the compiler flags as a possible unintended reference comparison. The comparison should be an explicit identity check, so builds are clean and the panel actions behave as before.

StatusBar_PanelClick decides what to do by comparing e.StatusBarPanel against StatusBar.Panels[0] and Panels[1]. Panel 0 handles right-clicks for the Elecard scan app and calls SyncFV. Panel 1 opens the go-to dialog through m_oMain.ActionGoToDialog. The two operands have different static types, probably because the Panels indexer returns object in this build. That makes the == operator a plain reference comparison to the compiler and triggers the reference-comparison diagnostic. The intended meaning is identity: "is this the panel that was clicked?"

I cast the left side to object so both operands are plainly compared by reference. I prefer this to casting the indexer result to StatusBarPanel, because a cast in that direction could throw or depend on the collection's element type. frmMain's handler has the same Panels[1] check and needs the same treatment, and other forms with this handler probably do too. A test should confirm that clicking panel 0 and panel 1 still reaches their branches and that the build no longer reports the warning.